Several test classes each carry an identical private helper that advances the simulated player a fixed number of frames at 1/60 second per frame. This copy-paste drifts easily and clutters every test file. The frame-stepping behaviour should live in one shared place that all tests use, with each test's behaviour unchanged, so that future tests don't copy the loop again.

SaveDataTests, DelayTaskTests and LocateServiceTests each define a static Frames(int n) that loops n times calling Player.Frame(1f / 60f). The code is identical everywhere. I am moving it onto a shared test host as Host.Frames and deleting the local copies. Each call site keeps its frame count: the 5 frames before checking the saveData pref, the 20-iteration single-frame polling loop that waits for isLoaded, and the 30/60/40 sequence in the delay test around Time.timeScale. The step stays at 1/60 so timing-sensitive assertions still hold. The DelayTask test in particular depends on 30 plus 40 frames crossing a 1-second delay while the 60 paused frames add nothing.

A base test class would also give every test the helper, but these classes share no hierarchy, so a static helper is less intrusive. The asset registration file is being reorganised around the same time: Player, Enemy and Map get built first and then registered through Asset. That work is separate, and I need to check that it doesn't change what Resources returns. The existing tests are the check here. They should pass unchanged, which confirms the shared helper steps frames exactly as the removed loops did.